In the guide search panel, the date fields and the expression selector do not show or hide as they should. When a date property is chosen, only the date range should appear; for any other property, only the expression selector should show.

In the designer setup, lcgPesquisarGuia holds the layout items for the property, expression, value, initial date and final date. lciDataFinal starts with Visibility set to Never. The code elsewhere probably flips each item's Visibility when the filter property changes, with the dates shown for a date filter and the expression shown otherwise. That only moves the editors on screen if the group is actually hosted by the layout control. Right now lcgPesquisarGuia is built and filled, but it is never made the Root of layoutControl1. So the Visibility changes probably have no effect on the editors in the row. I could toggle each editor's Visible property by hand instead, but then the layout and the editors would drift apart. Making the group the root lets the item Visibility drive the editors directly.

I also need to check that no other group is already set as Root for layoutControl1. A test should show the form and check the default state, where the dates are hidden and the expression is visible. It should then pick a date property and check that this flips. A test like that could be written for ConsultarLotesEnviadosForm, using dteInicial and cbeExpressao. A similar one is probably worth adding for this form.